When the 72x2 edition opens its main window and the operator picks 实时监控 (live monitoring), the monitor window opens, but the live console does not work as it does in the other editions. The 72x2 window never runs frmMain's start-up code, so the event-code table that is used to read swipe results is never loaded. A card swipe from a controller should appear in the monitor grid with the employee's name, and the swipe should be stored in the record table when database storage is enabled. Today that cannot be relied on in the 72x2 edition.

The present test for the 72x2 console is shallow. It deletes the database, adds one terminal, opens frmMain72x2, clicks tmListener and checks that frmProfController became visible and that the main window is still enabled. It never drives a swipe through the monitor. The 72x2 main window is opened without frmMain_Load, so frmMain.dtOperaResult, which the monitor probably uses to turn event codes into results, is never filled in that path. frmMain72x2_Load is currently empty. I want it to load sEventCode into frmMain.dtOperaResult the same way the main edition does, so the console parses swipes against the event-code table.

The test should prove the whole path, not just that the window opens. It cannot depend on earlier tests leaving state behind. I reset dtOperaResult to an empty table first, to stand in for a process where frmMain never ran. The fill then has to come from the 72x2 form's own load. I also need the pictures beside the program, NoPhoto.gif among them, which the monitor reads from Application.StartupPath. The copying code in OpenMain should be pulled out as Beside, so this test can call it without opening frmMain.

The seed data needs a terminal with a listen port, a door, an employee whose card matches the swipe, and sSystemPara set so records go to mData. In the monitor I select rb2, select the 27001 terminal item, and feed a swipe line for card 27A001. I wait until dgData has a row, read EmployeeName, then stop watching. Any exception is caught and stored in name, so the failure shows up in the assertion and does not vanish on the UI callback. Afterwards I reset enToDatabase to 0 and DatabaseName to 'mDataTemp', so later tests are not affected. The reset happens before the name and record assertions, so it runs even when they fail.

The test pins two things. The grid shows 王监控 for the swipe, and exactly one mData row exists for terminal 27001. I drop the old shown flag, because a correct name already implies the window appeared. I keep the check that the main window stays enabled after the monitor closes.